The updater can stall or time out when it fetches update files right after checking the manifest. The HEAD request and the manifest fetch leave their web responses open, which holds on to connections. The update downloads should start without waiting on these leftover connections.

In the update check, the code sends a HEAD request (wrHead), takes the Last-Modified header from wrespHead, and never closes that response. In the method that loads the remote manifest, it loads an XmlDocument from wresp.GetResponseStream(), reads Last-Modified, and also leaves wresp open. An unclosed WebResponse keeps its connection busy. Since .NET caps concurrent connections per host, the downloads that follow probably queue behind these until garbage collection or a timeout releases them, and that fits the stall.

The fix is to call Close() on each response once its header has been read. In the manifest method the document is already loaded and the header string copied before the close, so nothing later uses the response. A using block would also handle the exception paths. Still, an explicit Close after the last read is the smallest change and matches how the code is written now. A test should run a check followed by several downloads against one host and confirm they finish without hitting connection timeouts.